When the command rotates Civil 3D COGO points, each point is opened read-only and then has its rotation properties set. AutoCAD does not allow changing an object opened for read, so the rotation step can fail or do nothing. Points should actually get rotated.

Inside the transaction, the loop over the point numbers in pnts gets each ObjectId through GetPointByPointNumber. It then opens the CogoPoint with OpenMode.ForRead. After reading GeometricExtents, it goes on to assign rotation properties. The existing comment already admits this depends on the object being writable here, and that is not something I can count on. Setting a property on a read-opened DBObject normally throws eNotOpenForWrite. The fix is to open the point with OpenMode.ForWrite from the start and to rewrite the comment so it states why.

I considered opening for read and calling UpgradeOpen just before the setters. That adds a second step for no real gain, because every point in the loop is written anyway. Opening for write still lets GeometricExtents be read. The loop bound, pnts.Count() - 1 with a uint index, is left as it is. It probably still needs a look if pnts can be empty.

A test should run the command on a few points, commit the transaction, and check that the rotation values stuck without an exception.